Tidy up the game scripts by removing dead and redundant locals. Today some values are set and never used, some temporaries exist only to be read once, and one color is built and then straight away overwritten by a parse. The clutter makes these routines harder to read. Behaviour must stay exactly the same.

In the setup code, `disabledRestartColor` is set to `new Color()` and then passed as the `out` argument of `ColorUtility.TryParseHtmlString("#C8C8C880", ...)`. An `out` parameter is always written by the callee, so the first assignment is dead. Probably it was meant as a fallback in case parsing fails, but that cannot work, because the out value replaces it either way. In both teleport routines, `particlesArr` holds the result of `GetComponentsInChildren<ParticleSystem>()` only so the loop can iterate it once. Putting the call straight into the `foreach` reads more directly and does the same thing.

The same cleanup goes through the related scripts. There is the `maxParticles` copy of `_maxParticles` in the flame fade. There are the unused `tiles` lists in the bridge code, and the unused `newCameraPosition` plus the `p1`/`p2` temporaries in the camera helper. There is also the one-use `newPosition` before it is assigned to the camera position. One thing needs a check: reading `_maxParticles` inside the coroutine loop, rather than a snapshot taken once before it, changes results only if that field changes while the fade is running. Probably it doesn't, but I'll confirm. No new test is needed. The existing play-through should still show teleport particles firing, the restart button in its disabled tint, and the camera framing unchanged.